When stock movements are sent to Mikro, the code picks the right save call (sales dispatch, invoice, goods receipt, purchase invoice) by comparing `SthEvrakCinsi` against bare numbers like 1 and 2. Nobody can tell from the code which document type each number means, so mapping mistakes are easy and hard to spot. The dispatch decision should read in terms of named document types and keep routing each type to the same endpoint.

Right now the sender loops over unsent stock movements from `stokHareketStore`. It routes `SthEvrakCinsi == 0` to `PostMikroIrsaliyeSaveAsync`, 1 to `PostMikroFaturaSaveAsync`, 2 to `PostMikroAlisIrsaliyeSaveAsync`, and anything else to `PostMikroAlisFaturaSaveAsync`. Success marks the record with `SthMikroyaGonderildi` through `UpdateItemAsync`. The literals 1 and 2 say nothing about what they stand for, and other places that assign `SthEvrakCinsi` probably use the same bare numbers. I want to replace them with members of an `EvrakCinsi` enum, `FATURA` and `MALKABUL`. Because the field is an int, I cast, e.g. `(int)EvrakCinsi.FATURA`. That leaves the stored value and the database column untouched, so records already queued keep routing the same way.

The enum values have to be exactly 1 for FATURA and 2 for MALKABUL, or the dispatch silently changes. The 0 branch stays a literal here, and I still need to check whether the enum has a member for it. The fallback to the purchase invoice call still catches any other value. I should also check where `SthEvrakCinsi` is set when records are created and switch those spots to the enum too. A test should pin each enum value to its endpoint.